Search gives no answer at all when the device is offline or when the search request fails. Whatever is listening for results keeps waiting, and the screen probably stays on a loading state. I want every search to end with a result, and an empty result in those cases, so the UI can settle.

Today `LoadData(string filter)` runs the search only when online. In the continuation, if `searchTask.Exception` is set or the result is null, it writes "ERRO AO PESQUISAR" plus the filter to the console and returns without calling `_listener`. When offline there is no else branch, so nothing happens either. The doc comment even says the listener gets no callback. A view model waiting on `OnDataRetrieved` to clear a spinner or refresh its list is probably left hanging.

My fix is to call `_listener.OnDataRetrieved` with a new empty `List<SearchResult>` in both the failure path and the offline branch. I'll add the generic collections using and update the summary to promise an empty result. I'm not adding a separate error callback, because the listener interface apparently has only this one method, and an empty list is enough for the UI to stop waiting. I still need to check that listeners handle an empty list without treating it as "no search yet". A test should search while offline and with a failing server, and assert that exactly one empty result arrives each time.